When the plausibility report's stylesheet transform fails, the temporary lookup files created for it are left behind in the temp directory. They should be removed whether the transform succeeds or throws, so that failed generations do not pile up stale files.

Right now the base report code loads the stylesheet, runs trans.Transform over the document, and only afterwards calls Utils.TryToDeleteTempFiles(tempFiles). The existing comment admits the gap: if Transform throws, the delete call is skipped and the lookup files stay on disk. Deletion still has to come after the transform, because the transform reads those files. Moving it earlier would break the lookup. So I wrap the Transform call in try and do the delete in finally. The exception still propagates, and the order of read-then-delete is kept. Reading the buffer from myStream stays after the block, and it only runs on success.

There is a related change I am making. The sd20200220 facade should block generation by overriding GenerateAsPdf itself, not XmlDocumentToPDF, so it throws before the stylesheet runs. A test pins the blocked message "Generation is blocked for ELM v5.0!". A further test should probably force a failing transform and check that the temp directory is cleaned afterwards.